In the BACnet discovery window, unticking an object's box in the objects list does not reliably keep that object out of the project. Under Mono, the box looks unticked, but on save the object is still among the discovered objects. Users expect exactly the ticked objects to be imported, so a box they change, then leave by clicking another cell, must count when they press save.

The objects grid pushes a tick change into the selected device's object list only through CurrentCellDirtyStateChanged, which calls SaveObjectInformation. Mono's DataGridView probably never raises that event. It also validates the cell before it commits the edit. So when the user unticks "Pump Command" and then clicks elsewhere, the device's object keeps its enabled state, and b_save still hands it out through DiscoveredObjects. I will handle CellValidated on dgv_bacObjects and wire it up in the designer code next to the existing handlers. For the checkbox column (COL_OBJ_CHECK), outside the header, as DeviceUtils.IsANonHeaderLinkCell decides, I compare the cell's EditedFormattedValue with its Value. When they differ, I save the edited value for the selected device's row. Reading EditedFormattedValue, not Value, matters because at validation time Value still holds the old state. Skipping unchanged cells avoids needless saves. On .NET, where the dirty-state handler has probably already committed, the values should match and nothing more happens. That needs checking.

The test connects to the loopback gateway and runs a full discovery. It selects the single device, puts the third object's box into edit mode and sets its editing value to false. Then it moves the current cell away, as a user's click would, asserts the cell now reads false, and saves. Only "Room Temperature" and "Fan Speed" should remain, in that order.